Cancelling a database health check run still fires the "checking finished" signal once the last in-flight check completes. A cancelled run should not be reported as a normal completion, because listeners may then act on partial results.

Each check completion increments currentStep under currentStepSyncObject. When the count equals _checkers.Count, SetCheckingFinished(true) is called exactly once, and any further completions push the count past that value without signalling again. The trouble is that this test ignores cancellation. If the user cancels while checks are still draining, the last one to finish still brings the count to _checkers.Count and announces a successful finish. The class already keeps a _cancelling field, so I'll require !_cancelling in that condition, inside the same lock. That is the smallest fix, and it leaves the increment and the percentage calculation outside the lock unchanged.

Gating the increment itself would be wrong, because progress reporting probably still depends on it. I should check that the cancel path signals its own end, probably through SetCheckingFinished or some other event, so listeners aren't left waiting. Another concern is that _cancelling is read inside this lock but written somewhere else, so I need to confirm it is visible across threads and is reset before the next run. A test should cancel partway through a run, let every check complete, and assert that the finished signal never fires. A second test should confirm that an uncancelled run still signals finished exactly once.